A workstation install is broken. Picking "Workstation that is part of a network" never loads the server's company list, and the company the station is meant to work on is left blank. The conf file it writes therefore names no company. The station also gets no desktop shortcuts: every shortcut copy fails with an error box, on workstations and on server installs alike. Separately, the administrator created with a new company gets a rights string whose length does not match what the staff screen writes and the menu check reads. All three should work, and the setup tests should pin them down.

The setup tests today check two things that show the defects. The server-install test reads only Staff_UKey back from the staff table, and it expects 111. Its last assertion is that every message box mentions ".lnk", which means the shortcut copies failing is treated as normal. No test drives a workstation install at all. That is why a workstation can be left with an empty company and a conf file that points nowhere without anything catching it.

Page 3 has the root cause. The company list is loaded only when InsSel is 1 or 4, so the Workstation choice, InsSel 0, never sees the server's databases. Then GetInfo clears CurCompany to "" for workstations, fileserver-only and POS-only installs alike. I will load the list for InsSel 0 and 4 and set CurCompany from mCompanyList.Text. On the install page a workstation must not fall through into database creation, because the file server's install already made that database. It should write the conf, copy its shortcuts, report "Program Installed" and close. The admin rights are a separate problem. The two staff inserts each carry a hand-written literal of ones and zeros, and the two literals visibly differ in length. I will build both from one shared value so they cannot drift apart again.

I could keep a workstation on the existing path and skip only the database steps. But that path is built around creating and filling a company, and it would be easy for a later step to touch tables on the shared server. An early return on InsSel 0 keeps the station from making any tables at all, and the new test can check exactly that. For the rights string, the length to pin down is 456: a leading 1 followed by 455 zeros. The test comment will record that StaffAdmin writes 456 rights and Form1.MenuAllowed reads them. I should still check that both places really use that count before I fix it in one constant.

Shortcuts only become testable once the .lnk files are there for the test's source Prg folder, and I will probably need to add them. The copy also targets C:\Users\Public\Desktop, a nested path written with backslashes. The run folder comment already notes that Mono does not make nested folders from such a path. So RunFolder has to create the Public Desktop folder ahead of time, the same way it already creates the program folder.

The server test should then read Staff_UKey and Staff_Level together and compare the level with the full 456-character string. It should also check that AccountsManagement.lnk lands on the public desktop, and expect no message boxes at all in place of the ".lnk" errors.

The new workstation test should create an empty database first, the way a file server's install would. It then picks Restaurant and the workstation option, fills in port 3306 and the connection details, and presses bTest1 so the list is filled. After choosing the company from mCompanyList, it checks that Next is enabled and clicks it. Afterwards, conf line 1 must decrypt to the company, user, host and MySQL folder, and line 4 to "RESTURANT;sta;Loc;MAN". The Pos Application Selector shortcut must exist, SHOW TABLES on the company database must come back empty, and no boxes may appear. The database is dropped in finally, as in the other tests.